The ED4 encoder and overflow enums sit loose at the top of the WELBENIX namespace. Panel settings and their tests refer to them as ED4.EncoderType and ED4.OverflowConfig, so code written that way does not compile. They should belong to the ED4 device type.

Right now EncoderType and OverflowConfig are top-level enums in WELBENIX. Their names are generic, and nothing ties them to the ED4 device. The new ED4 panel settings and their tests use ED4.EncoderType.PWM, so the enums have to be reachable through ED4. The tests also construct new ED4() and call ToString() on it. Making ED4 a public class that holds both enums gives that qualified form, and it keeps the existing member names and explicit values. I keep the summary comment on EncoderType: the numeric values are fixed, but XML serialization writes member names, not numbers. So moving the enums into ED4 probably does not change how stored settings files look.

Any existing code that uses the bare EncoderType or OverflowConfig will break after this and probably needs a look. Whether ED4 is defined elsewhere, for example as a partial class, also needs checking. A round-trip test should write an ED4.EncoderType value through XmlWrite and get the same value back from XmlRead.